Two UI glitches need fixing. The right-hand compare popup currently opens as if it belonged to the left player, so actions taken from it go to the wrong character. Also, if the "player is blinded" overlay is asked to show again while it is fading out, the fade finishes and the overlay disappears anyway. The compare popup should act for the right player, and the overlay should stay visible.

In the compare popup setup, the right compare popup's ItemInfoPopupUi is initialised with CharacterSheetManager.PlayerPosition.LEFT. It looks like a copy from the left branch. The popup keeps that position and probably uses it to look up equipped items on the sheet, so the right side acts on the left character. The fix is to pass RIGHT there.

ShowPlayerBlindedOverlay returns early when playerIsBlindedGo is already active. Without that guard, resetting the alpha and restarting the fade would flicker. The problem is that the hide path probably fades the CanvasGroup out and then deactivates the object. A show request made mid-hide sees the object as active, returns, and the running fade still hides it. I'll keep the early return to avoid the flicker. Before returning, I'll call DOKill on the CanvasGroup and fade to 1 from the current alpha, with the same 0.6s InCubic fade. Killing the tween without completing it is the point: it stops the fade-out's completion from deactivating the overlay. A test should start the hide, call show partway through, step past the hide duration, and assert the overlay is still active with alpha reaching 1.